The payload decoder has redundant explicit casts that newer C# no longer needs. One is the nullable cast on the remaining-bytes count, and the other is a widening cast on the last byte of the epoch value. They add noise and trigger analyzer warnings, so the code should be cleaned up without changing behaviour.

Right now `BytesNotParsed` gets its value from a conditional that casts null to `int?` so both branches share a type. With target-typed conditional expressions, the assignment target `int?` already gives the type, so the cast can go. In `DecodeEpoch`, the fifth byte, `payload[4]`, is cast to `long` before being added. The other operands are already `long`, so the byte widens implicitly and the cast does nothing. The casts on the shifted bytes have to stay, because shifting an `int` left by 32 would shift by 0, since the count is masked to five bits.

Behaviour should stay identical. The epoch is still a 5-byte big-endian value passed to `FromUnixTimeSeconds`, and a null payload still yields null. The other files probably contain the same kind of cleanup, and it is worth checking that the project's language version supports target-typed conditionals. A test should confirm that a known 5-byte epoch still decodes to the expected DateTime and that a null payload leaves `BytesNotParsed` null.